The build-version line, the fonts job, the registration of point list and sequence handlers, and the fonts test are all behind a DRAWING_SHARED_LISTS conditional. A normal build leaves them out. They should always compile and run, so default builds exercise this functionality.

Today the example prints its "build:" line (product, assembly version and file version, taken from WrpCs_BuildVer_FFCD4ACF getters) only when DRAWING_SHARED_LISTS is defined. The fonts job, which fetches an installed family at two sizes and builds it by name in bold italic, is gated the same way. So are the ListPoint and SeqPoint handlers registered through Collection(75, …) and Collection(153, …), and FontsJobMeasuresInstalledFamilyAndHandlesUnknownOne. Without the symbol, none of this is built or tested. Whatever the guard was waiting on is probably in place now. I will check that the other files make this support unconditional as well.

I am removing the guards outright instead of defining the symbol in project settings. That gives one build configuration instead of two, and the symbol stops being a hidden switch. One risk to check: the getters and collection indices must resolve in every configuration, or the default build fails. The fonts test should now run unconditionally. It should keep pinning the error lines, such as the InvalidCastException for a pen made from a pen and the ArgumentException for hatch style 99.